The disk latency section of the assessment markdown report flags volumes as slow by comparing read and write latency against the disk free-space warning percentage. That is the wrong threshold. Latency should be judged against a real millisecond limit, so the bolded cells and "High disk latency" findings are meaningful.

In the per-volume, per-file-type latency loop, `slow` is computed by comparing `readMs` and `writeMs` against `DiskFreeWarningPercent`. That constant is a free-space percentage and has nothing to do with milliseconds of I/O latency. The comparison only works when the two numbers happen to line up, and any retuning of the free-space warning would silently change which volumes are reported as slow. The fix is to compare against a latency threshold in milliseconds, 20 ms, which is a common line for sustained average disk latency on database files. I'm keeping the "either side is slow" rule, since one slow side is enough to bold both cells and to add a finding.

I'm writing the 20 inline rather than adding a new named constant, because this is the only place it is used. I'm leaving the throughput and digest output alone. The check is strictly greater-than, so a test should confirm that a volume at exactly 20 ms is not flagged. It should also confirm that a volume just above 20 ms on read or on write, on only one side, gets both latency cells bolded and one finding.